Calls written as "scene path dot method" fail whenever the path ends on a GameObject, because the method lives on one of its components, not on the GameObject itself. Such calls should reach the component that has the method, so tests can drive scene objects by path.

Today the call handler splits the target at the dot and resolves the part before it with Find. It selects that object's GameObject in the EventSystem, unless another object was already set as selected. It then takes the first public method on obj.GetType() whose name matches and whose parameter count is at least the number of arguments. When Find returns a GameObject, that lookup only searches GameObject's own methods. A handler defined on a MonoBehaviour is never found, and First throws. The selection step is fine: GoOf(obj) runs before obj changes, so it keeps selecting the GameObject.

I'll keep the GameObject as the target if GameObject itself has the method. Otherwise I'll switch obj to the first component whose type declares the method, and the existing overload and argument-conversion logic will then run against that component. Two edge cases need care. GetMethod(name) probably throws AmbiguousMatchException when a type has overloads of that name. And if no component matches, First still throws. A test should invoke a component method through a path that ends on a GameObject, and confirm that the arguments are converted and the method is applied.